In the diamond-to-gold exchange dialog, the integer parsed from the input field is called `stoneGetGold`. That name suggests the gold the player receives, but the value is the number of diamonds the player typed, and it is what gets sent to the exchange service. The name invites mistakes in the preview and the submit handler. I want it named for what it holds, with no change in behaviour.

Two handlers parse the input text into `stoneGetGold`. The preview handler accepts values from 0 to 100000 and shows that number times 10 as the gold available. `Go_Onclick` rejects anything at or below 0 or above 100000 with "请输入正确的钻石数量", and otherwise passes the value to `SendStoneToGoldExchangeService`. In every use the value is a diamond count: the gold amount is derived from it, and the service receives it as the amount to exchange. Reading `stoneGetGold * 10` as "gold times ten" is exactly the misreading I want to remove. So I'm renaming it to `stoneNum` in both methods. The comment in `Go_Onclick` that names the variable when explaining the upper bound has to be updated too, or it points at a name that no longer exists.

This is a pure rename, so the bounds, the multiplier, the message and the `int.Parse` calls stay as they are. `int.Parse` still throws on non-digit or out-of-range text, and 0 is still accepted by the preview but refused on submit. Whether the preview's fixed factor of 10 agrees with `stoneExGoldRate` is a separate question that still needs a look, and I'm not touching it here. A test should confirm that behaviour is unchanged. Input 0 is refused on submit, 100000 is sent as 100000, 100001 is refused, and the value passed to the service equals the typed number.